In the test helper module `Running`, the settings file path (the user app-data folder plus "hldyjd.db") is built separately in `ClearSettings` and in `WriteSettings`. These can drift apart from each other and from the app's real settings path. There should be one place that says which settings file the runs use.

Today `ClearSettings` deletes `Path.Combine(Application.UserAppDataPath, "hldyjd.db")`, and `WriteSettings` writes a "[config]" header plus the given lines to that same expression, copied. If the file name or folder ever changes, both spots have to change together, and they must also match the path the app itself reads from, which is probably `Form1.inipath`. I'll add a private read-only property that returns that combined path, documented as being the runs' `Form1.inipath`, and point both helpers at it.

A computed getter is better than a field captured once. `Application.UserAppDataPath` is resolved only when the path is used, and no module-load-time side effect gets added. I'm keeping it private because only these helpers need it so far. Behaviour stays the same: the same file is deleted and written, with the same content. I still need to check that `Form1.inipath` really resolves to this path. Existing tests that clear and write settings should pass unchanged.